The private equality helpers behind TSystem's == and != operators are misspelled "IsEqueal" and "IsNotEqueal". They should be spelled correctly so the code reads cleanly and is easier to search. Operator behaviour must stay exactly the same.

TSystem's equality is implemented by two private static helpers, IsEqueal and IsNotEqueal. The first compares matrix lengths and then the elements in order using TNumber's !=. The second negates the first. The operators == and != just delegate to them. The only problem is the misspelling. It makes the names hard to grep for, and a new helper could easily be misspelled to match. I'm renaming to IsEqual and IsNotEqual and leaving the bodies alone, so the order-sensitive comparison described in the doc comment behaves exactly as before.

The helpers are private, so the callers that need updating are inside the class: IsNotEqual's call and the two operators. I should still search the rest of the class for any leftover "Equeal" references. TInfinity has the same misspelled pair, so I'll rename it there too for consistency. A test should check that == and != still agree with each other on equal and unequal systems, including matrices of different lengths and the same elements in a different order.